In the time-billing report, every activity row shows as non-chargeable and never uses its sales description. This happens even when the activity is set up as chargeable or to use its description on sales. The report should carry both settings through from each activity so billing output reflects the real configuration.

This report row class has two constructors that copy fields from an activity, such as UnitType, UnitDescription and RateToUse. Neither constructor assigns IsChargeable or UseDescriptionOnSales. Both properties have private setters, so nothing outside the class can set them, and they stay false. A doc comment on them even says so. The source already exposes activity.Chargeable and activity.UseDescriptionOnSales. The fix is to map those two values in both constructors, next to the other copied fields, and then drop the comment because it will no longer be true. I keep the private setters rather than opening them up, so the values still come only from the activity.

I have not checked whether a third constructor or a factory also builds these rows; that still needs a look. A test should build rows through each constructor from an activity that has Chargeable and UseDescriptionOnSales set to true. It should confirm that IsChargeable and UseDescriptionOnSales come out true. A second case with both set to false should check that false still comes through.